When the player uses a chest from the shop, the player and city are updated, but nothing shows what was inside. Using a chest should open its box and show the contents the player received, the same way a chest opens elsewhere in the game.

Today UseItem(name, onComplete, quantity) builds the quantity argument, calls the lower UseItem overload, and in its callback only runs onComplete once the player and city are updated. It makes no difference whether the item is a food pack or a chest. The box that shows a chest's contents listens for a use_chest_item notification, probably carrying the shop item, and this path never sends one.

In the same callback I look up the item's manifest with ItemsManifestProxy.itemsManifestVO.GetItemManifestByName(name). If it is non-null and its type is ItemConstants.TYPE_CHEST, I send use_chest_item with ItemProxy.getInstance().GetShopItemByName(name), and only then call onComplete. Checking the manifest type, rather than matching names, keeps this working for every chest. The null guard covers items that have no manifest entry. Whether GetShopItemByName can return null for a chest, and whether the listener copes with that, still needs a look. A test should use a chest through this path and assert that its box opens with what it holds, and that using a non-chest item opens nothing.